The DataSource bindable property on the chart customer view is registered against, and casts to, a different control type than the view that declares it. Binding or setting DataSource on this view should work: it should update the view's data without errors.

The DataSourceProperty is created with RenrelorChartCustomer as its declaring type. Its DataSourcePropertyChanged callback casts the bindable to RenrelorChartCustomer before assigning DataSource. The property lives in renrelorCharCustomerView, so the registration names the wrong owner. When a binding targets this view, the callback's cast would probably throw InvalidCastException, or the property would be attached to the wrong type. This looks like a copy of the older chart control that was never retargeted.

The fix is to name renrelorCharCustomerView in both places, the owner argument to BindableProperty.Create and the cast in the callback. Keeping a shared base type or a pattern-match check would only hide the mismatch. I will leave the default value, the TwoWay mode and the callback wiring as they are. I still need to check whether anything else in this file refers to RenrelorChartCustomer. A test should bind a RenrelorDataTable to DataSource on this view and check that the value lands with no exception.